The text status the host prints for each leader gives the position, the play state and the domino trail counts. It says nothing about that leader's removal feedback, so tests and anyone reading the output cannot check it. The status should also say whether the leader shows its zombie marker or, if not, how full its idle bar is.

The scene builder makes the removal feedback prefab with a RemovalFeedback component, a bar child and a zombie marker child. The game instantiates copies of that prefab for leaders. The host's status loop walks the leaders, but it has no way to get from a leader to its feedback instance. Scanning the scene each frame is possible. The cleaner route is to give the prefab a small registry component. Its Awake adds the sibling RemovalFeedback to a static list, so every instance registers itself when it is created, and a lookup by leader can query that list. I use FindLast and skip null entries. That way a destroyed bar is ignored and the newest bar for a leader wins. I clear the list when the scene is built, because each test builds a fresh Scene and the list is static.

The status text then appends ", zombie marker" when zombieFeedback is enabled. Otherwise it appends the idle bar's remainingFraction with two decimals, using the invariant culture. Tests should pin both forms: a zombie slot reports the marker, and a playing leader that stands idle reports a fraction that changes over time.